A duty cycle's combined safety factor is still just its worst load case's. Fatigue damage is already summed across cases by Miner's rule, but the safety factor ignores the other cases. It should be the factor at which all the cases' damage shares add up to 100 %, so the duty cycle is not rated optimistically.

When load cases are combined, the code builds a CAP that sums the durations and gets its life function from Miner's sum of each case's CRDG share. Its OVZ, though, is just copied from worst.OVZ. At that factor the worst case alone takes 100 % of the damage, so the other cases' shares push the total past 100 %. The reported S_H is therefore too high.

I want the factor where shares(s) equals 100. The sum falls as s grows, so I can bracket it. The upper end is worst.OVZ, and I halve a lower bound until the shares drop to 100 or below. Then I bisect geometrically, 60 times, since the factors are positive and span orders of magnitude. A closed form would assume one S–N slope, and the cases may not share one. I guard the search: if shares at worst.OVZ are not above 100, or still exceed 100 at 1e-6 of it, I keep the worst factor. In the cylindrical test, the expected S_H drops from 1.5562 to 1.5079. A bevel test should check that the shares sum to 100 at the new factor and that it sits just below the worst case's.